On the service invoice form, the document date, due date and payment-days fields don't work together. Changing one leaves the others stale. The customer code field also does nothing: a valid code shows no name, and an unknown code gives no search. The Cancel button doesn't close the form. The wanted behaviour:
- A changed date or day count moves the due date.
- A changed due date recomputes the days.
- A customer code shows the partner's name, or opens the partner search prefilled so the user can pick one.
- Cancel closes the form.

The form already has the controls it needs: deDatum, deDPO, txtDpoDani, txtKupac with its label lbnKupac, and btnCancel. Nothing in this partial class reacts to them, though. The form ends with its two delegate declarations, so editing a date, a day count or a customer code has no effect, and clicking Cancel does nothing. I am not adding new controls. I am giving these ones the behaviour users expect from the other entry forms.

For the dates, the rule is that the document date and the day count drive the due date, and the due date drives the day count back. I hook Validating rather than EditValueChanged. The user may type a date part by part, and recalculating mid-typing would fight them. With Validating the work happens once, when they leave the field. One handler covers both date editors. It tells them apart by name:
- Leaving deDatum checks the year with ProvjeriTekucuGodinu and sets deDPO to the date plus txtDpoDani days.
- Leaving deDPO writes the DateDiff between the two dates into txtDpoDani.

A separate Validating on txtDpoDani recomputes deDPO whenever deDatum has a value. For example, 10 days from the 1st gives the 11th, and moving the due date to the 25th gives 24 days.

Edge cases. A blank day count would break DateAdd, so both the date handler and the day-count handler write "0" into an empty field before using it. Then an empty days field just means the due date equals the document date. A due date before the document date gives a negative day count. I allow that rather than rejecting it, and I say so in a comment so it doesn't look accidental. All the date logic is guarded on a date editor having a value, so clearing a date doesn't throw. Text that is not a number is a separate question I still need to look at, because DateAdd gets the text as typed.

For the customer, I follow the pattern the other forms use for partner code fields, the same one I'm adding to MojaFirmaForm's generic partner field:
- Validating builds a classPartneri from the typed code.
- A non-empty Naziv is shown in lbnKupac.
- An empty Naziv opens PartneriForm(1), prefilled with the text. A leading "-" switches it to a name search.
- A callback writes back both the code and the name.
- If the user cancels the search, the code and label are cleared and e.Cancel keeps focus on the field.

An empty code simply clears the label. The partner object is disposed after the lookup. On GotFocus I also store the current code in oldKupac, so a later check can tell whether the code really changed.

For usability, txtKupac, deDatum, deDPO and txtDpoDani select all their text on focus, so typing replaces the old value. btnCancel just closes the form.

Tests should pin down:
- Date plus days: 10 days from the 1st lands on the 11th.
- Due date back to days: picking the 25th gives 24.
- A blank day count becomes 0 and the due date equals the document date.
- A due date earlier than the date yields a negative count.
- A known customer code fills the label without a dialog.
- An unknown code opens the search, and cancelling it clears the field and keeps focus.
- A code starting with "-" searches by name.
- Cancel closes the form.